In the article form, the F9 buttons next to Sección, Rubro, Marca, Unidad, Envase and Proveedor should open that catalogue as a dialog. There the user adds a row, and back in the article form the user chooses it and its code fills in. Under Mono this breaks once the catalogue has been a child window of the main form. The "+" buttons for a new customer or supplier in the till, payments, sales viewer and purchases have the same problem. These shortcuts should work on both platforms, and the menu should still open catalogues inside the main window afterwards.

Today a handler such as the one for EditSeccion hides the default instance of the catalogue, sets its MdiParent to Nothing, calls ShowDialog and then disposes it, so that the next access builds a fresh form. On Windows that is enough. Mono's Form, however, keeps a private window_manager whose handlers stay attached to TextChanged, SizeChanged, LocationChanged, VisibleChanged and Closed. Once the form has no MDI parent they fail, and the first to fail is the LocationChanged raised by ShowDialog. So clearing MdiParent alone cannot work there.

I plan a shared helper in InicioCarga, QuitarMdiParent. It looks up the window_manager field by reflection. If the form is an MDI child and the field exists, it removes those five handlers: each one is named "Form" plus the event plus "Handler", except Closed, which maps to FormClosed. Then it clears MdiParent. On Windows the field is missing, so the helper just clears the parent. A form that has not yet been an MDI child skips the removal. I prefer this to catching the exceptions or dropping the default instances. The menus depend on those default instances, and disposing after the dialog already gives the next menu access a clean form. The EditSeccion, EditRubro and EditMarca handlers switch to the helper. The other F9 and "+" callers probably need the same switch and still need a look.

The test adds an article and walks the six catalogues. For each, it answers the modal ABM form by adding a row named "Nuevo", saving and closing. It then picks "Nuevo" and presses the matching add button, and asserts the expected code (for example "2" for Sección, "1" for Proveedor). Last, it opens Secciones from the menu and checks that it is an MDI child with two rows, so the dialog route leaves normal use intact.